The ride summary tests cover only the workout ride: a subscribed rider's forty-second workout, ended from the menu. The summary after a just ride on a route has no coverage. That summary asks "How did you like the route?", lets the rider rate and favourite the route, offers "Upload again" when the activity upload fails, and links to the training diary. A regression in any of these would go unnoticed. Add a test that rides Hill Climb for about a minute and checks all four. It must leave the rider's settings and the route's data as it found them, because other tests depend on them.

The summary tests log in Tomas as a subscribed rider with the trainer at 250 W through StartSubscribedRide, which returns his ride count, and then run a workout ride. The Click helper asserts that "click name" returns an empty string. It fires straight away. That works on the workout screens, but a route ride passes through search results, a route card, a start button and summary buttons that appear only after async loads. An immediate click there would probably fail intermittently.

I'll add a fact that uses StartSubscribedRide. In the start callback it first takes a deep copy of the user settings with fastJSON's JSON.DeepCopy from Service<IUserManager>().GetSettings(). It then opens SelectRouteButton, goes to tab1, types "Hill" into SearchInput, waits for "1 RESULTS", picks the RouteCard, confirms the routeNameLabel reads "Hill Climb", and starts a trainingView ride. Before the ride starts I look up route 12 with server.Host.Data.FindRoute and keep a DeepClone of its JSON. After that I set ImportsFail so the upload will fail. I wait until trainingTimeLabel shows "00:01:", then end the ride through menuButton, EndRideButtonView and RightButton. On the summary I click StarButton4 and FavouriteButton. I poll the route JSON until ratings["2"] is 4 and favouriteOf contains user 2, which is Tomas.

The upload step waits for "The activity could not be uploaded." and then clears ImportsFail. It clicks "Upload again" and polls Rides() until the count reaches rides + 1. It then clicks "Training diary" and asserts that Application.LastOpenedUrl contains "redirect=%2Factivities%2F". That shows the diary link redirects to the activities pages.

The other route-ride tests start from Tomas's saved route and filter, so cleanup matters. In finally I always clear ImportsFail. Under server.Host.Data.Sync I put back rating, ratings and favouriteOf from the clone; a key that was absent before stays null. If the settings copy was taken, I save back SelectedRouteId, LastSelectedRouteFilter and RouteLastPositions, because riding Hill Climb probably records a last position too. Finally I reset the subscription with SetSubscription(2, null, TimeSpan.Zero). The settings copy can be null if login fails before the callback runs, so I guard against that.

For the timing problem I'll make Click wait for its target before clicking: WaitForScreen(name) comes first. Every existing caller gets the same wait, which only makes them more robust. It also works for text-labelled buttons such as "Upload again", because WaitForScreen matches on the screen description. The class summary needs updating too, since it now describes both a workout ride and a one-minute just ride on Hill Climb. I'll add the using directives this needs: System.Linq, fastJSON, the user and settings namespaces, and UnityEngine for Application.